Deserializing JSON into fields that hold nested collections, such as jagged arrays or lists of lists, does not work in OmniJsonUtility. When an element of an array or List is itself an array, the inner value is not turned into the declared element type, so the field cannot be populated correctly. Nested collections should deserialize into their declared element types, at any depth, whether the outer container is an array or a List, so that ordinary data shapes like grids and grouped lists load without workarounds.

For each element in the array path and the List path, a dictionary value goes through _Dict2Class. Any other value falls into the else branch. That branch creates an instance of valueList[i].GetType(), which is the runtime type the JSON parser produced, not the declared element type. It then calls _DeserializeField with the outer field and that fresh instance as the target. The FieldInfo belongs to the containing class, not to the temporary object, so the recursive call cannot sensibly set anything on it. Even in the best case, what gets stored in the array or list is a new instance of the parser's container type rather than an int[] or List<string>. So nested arrays and lists are broken at the root.

_DeserializeField is built around a FieldInfo and a target object. I could refactor it to take a Type and return a value, but it probably has several call sites and branches, and that is a wider change than this bug needs. Instead I'll add a small private generic holder class with one public field, Value, closed over the element type (elem in the array path, generic in the List path). I'll deserialize into that field and read the result back. This reuses all the existing logic, including further nesting, because the holder's field has exactly the element type. A private helper, _DeserializeElement, wraps it, and both else branches call it. I'll update the comments to match.

Activator.CreateInstance on a private nested generic type with a default constructor should be fine. Tests should cover int[][], List<List<string>>, an array of Lists and a List of arrays, and a three-level nesting. Each should check the element types and values, plus empty inner collections.